The parcel type for paved-area share is currently called `EinzelflaechenBefestigungsgrad`, which is misleading and inconsistent with how the domain refers to it. It should be renamed `Befestigungsgrad` everywhere it is used, including this view model. The view model's behaviour must stay exactly the same.

This view model checks `EvdaniaObjekt.Typ` against the enum member `EFlurstueckTyp.EinzelflaechenBefestigungsgrad` in two places. One is a read-only property getter that returns whether the object is of that type. The other is a branch that, when the type matches, computes the target shares of paved and unpaved area through `GetSollAnteilBefestigteFlaeche` and `GetSollAnteilUnbefestigteFlaeche`. The enum member is being renamed to `Befestigungsgrad`, so both comparisons must point at the new name or the project won't compile. The logic around them stays untouched.

A pure rename is the simplest path. Keeping an alias member would leave the confusing name alive. The risk is persisted data: if the enum is stored by name, for example in XML, JSON or the database, existing records would no longer map to the renamed member. That probably needs a look, along with every other reference in the solution. A test should confirm that an object of the renamed type still makes the property true and still triggers the paved and unpaved share calculation.